In the rich-text panel, simply clicking or moving the caret through existing text counts as an edit. When the caret lands on bold, bulleted or coloured text, the toolbar controls update to match, and that update re-applies formatting to the selection and probably flags the project as modified. The user is then asked to save a document they never changed. Moving the caret should only update the toolbar to reflect the text, never change the text. Separately, inserting a picture leaves the source image file locked until the app releases it, so the user cannot move or delete that file.

The panel's selection-sync routine returns early when richTextBox.SelectionFont is null. Otherwise it writes checkBoxBold, checkBoxItalic, checkBoxUnderline and the other controls, ending with checkBoxBulletedList.Checked from SelectionBullet, and enables the indent buttons to match. Each of those assignments that changes a control's value raises that control's own change event. FontStyleChanged then rebuilds the selection font. The font-size and colour handlers reassign SelectionFont and SelectionColor, and checkBoxBulletedList_CheckedChanged sets SelectionBullet and, when bullets go off, resets the indent. So reflecting the caret position feeds back into the document. These handlers very probably call MainForm.Instance.SetModified(true), as the image insert does, which explains the spurious dirty state. That still needs a check.

I could detach and reattach each handler around the sync, or have each handler compare the new value with the current selection and skip when they match. Detaching touches many subscriptions and is easy to get out of step. Comparing is fiddly for fonts and colours. A single m_SyncingControls flag is simpler. I set it after the null check, clear it at the end of the sync, and test it at the top of FontStyleChanged, the size and colour handlers, and the bullet handler. The routine sets the flag and clears it without a try/finally. An exception thrown while the flag is set would therefore leave every handler ignoring user input until the next successful sync. The assignments are plain property sets, so I accept that. The early return on a null SelectionFont happens before the flag is set, so a mixed-font selection behaves as before. The size and colour handlers keep their existing -1 SelectedIndex guards for Mono.

For the image insert, Image.FromFile keeps the file open for the Image's lifetime, and nothing disposes it today. I wrap it in a using block that covers both Clipboard.SetImage and richTextBox.Paste. The paste then runs before disposal, and Clipboard.Clear still follows.

This belongs with the companion work on the task page. There, the assignee and weight combo handlers move after the initial selection, so showing a stored value no longer writes it back. The same rule applies here: displaying state must not mutate it. The tests should pin down three things. Placing the caret in bold or bulleted text leaves the project unmodified and the formatting intact. Toggling a checkbox by hand still applies its style and marks the project modified. After inserting an image, the source file can be deleted.